Code across the project spells out fully qualified names such as Dalratra.Classes.SourceType.Bill even where a plain SourceType.Bill would read better. Short, consistent type names are wanted, with exactly the same behaviour, so these files are easier to read and maintain.

In this report form, a switch on TypeObject picks a command. Bill and Bond call DatabaseVoids.RunCommand with a string-table entry, 0, SourceType and SourceID. Entry calls it with 0, SourceID and an empty string. Every case label names the enum through its full Dalratra.Classes path. I want the labels to read SourceType.Bill, SourceType.Bond and SourceType.Entry, and to leave the commands and their arguments exactly as they are. This file probably already imports Dalratra.Classes. If it does not, it needs that using directive, as many other files are getting. The short name has one catch: the class also has a member called SourceType, and that member is passed straight into RunCommand. I need to confirm that SourceType.Bill in a case label still resolves to the enum and not to that member. If it does not, the full path has to stay in this file.

The same cleanup runs through many other files, so the main check is that the whole solution builds without ambiguous or unresolved names. Since no logic changes, the test to pin down is that each of Bill, Bond and Entry still sends the same string-table command with the same arguments as before.